The audio tag parser no longer builds against the current BraviVia media tag library. That library now exposes its types under a BraviVia.MediaTag namespace, renames the reader types, flags and tag identifiers, and moves the init/terminate wrapper. Until the parser's references are brought in line with that API, album, artist and comment can't be read from MP3 or WMA files. The goal is for the parser to compile against the library as it is now and return the same three fields, with the current behaviour otherwise unchanged.

Today the parser calls BraviVia.MediaTag_ManagedWrapper.minitialize. It creates a BraviVia.MediaTag instance, with Types.MP3 when the extension is ".mp3" and Types.WMA otherwise, and reads with Flags.MT_FULL_READ. It then fetches MT_ALBUM, MT_ARTIST and MT_COMMENT, casts each to String, calls mterminate and returns an AudioTag. In the library's reworked API the class lives at BraviVia.MediaTag.MediaTag and the wrapper at BraviVia.MediaTag.ManagedWrapper. The MP3 reader is now called ID3, and the tags are Album, Artist and Comment. So each of these references has to be renamed.

I'm keeping this to a straight rename, not a restructure. The extension check, the casts, the order of init/read/terminate and the AudioTag returned all stay the same. One choice needs care: the old MT_FULL_READ flag has no same-named counterpart. I'm passing Flags.None, as the photo parser does. It's worth confirming that None still reads the full tag set and isn't a lighter, header-only read. If it isn't a full read, album or comment could come back empty.

The photo parser gets the same treatment: EXIF type, CreationDate, Mirror and Rotation. Other files in the project are also moving to renamed library types, so the build only works if all of them move together. One existing edge case stays as it is: if a GetTag cast throws, mterminate is skipped. That's out of scope here. A test should parse a known MP3 and a known WMA file and check that album, artist and comment match the values embedded in them. It should also confirm that a ".mp3" file goes to the ID3 reader.